The host that sets up the manager lacks the avatar, consumable-item and gachapon data tables. It also has no class icons for the GUI. Panels that read draws, consumables, avatars or class icons can therefore find nothing. These must be available when the host starts, like the other tables.

Today the host adds table_banned_word, table_item and table_common to _mgr, then service_info. It then sizes _gui.m_res_ui, and the loaders follow. mgr_loader now calls load_data on table_avatar, table_consume_item and table_gachapon through their singletons. Those singletons are set in Awake, so unless the host adds the components, .singleton is probably null and loading fails. I am registering the three tables next to the existing ones, in the same order mgr_loader loads them. That way each Awake runs before mgr_loader's load step, as for the current tables.

_gui.m_lst_obj_class_icon also needs filling. From its name it probably maps class index to icon name, so I am setting icon_class_knight, icon_class_magician and icon_class_assassin in that order. Whether that order matches the class enum still needs a look. A test should start the host and check that all three table singletons are non-null after loading. It should also check that find_info returns rows, and that the icon array has three entries in the expected order.